The graph has three faults. Shrinking the window to nothing, as minimizing does, breaks the graph instead of leaving it alone, and restoring the window should bring back exactly the picture from before. The negative-part and positive-part modes colour cells against the range of the whole activity, not the range of the part being shown, so the colour scale is wrong for those modes. And after loading activity for a second subject, switching back to the first draws it with the second subject's row count and time. Each subject should keep its own.

Today `generateBackground` calls `genVars` and then builds `new Bitmap(Width, Height)` with no check on the size. A control with zero width or height cannot have a bitmap, and the pans cannot be rescaled to a panel with no size. I will return early when `Width < 1` or when `Height / 2 - 2 * topR < 1`. The old layout and background then stay untouched, and restoring the size redraws from a sane state. Clamping the size to 1 would also avoid the crash, but it would squash the pans, and the restored picture could then differ. Resizes now rebuild the background, so I also dispose the old background, the veil brush, the label font, the replaced cell brush and the saved image, so they do not pile up.

For the colour range, the drawing code takes `minAct`/`maxAct` as its bounds whatever the mode. In mode 1 the range should run from `minDownAct` to zero, and in mode 2 from zero to `maxUpAct`. While I am in the averaging code, the divisor `aktRight - aktLeft` is one short of the sample count. I will add one, keeping the floor at 1.

The subject mix-up happens because `ts` and `maxLoadedRow` live on the form, not per subject. I will give each subject its own `ts`. When the subject selection changes, I copy that subject's `ts` back and recompute `maxLoadedRow` from `apac.activity`, or set it to 0 when the subject has none. The loading code probably needs a look so that it writes into the subject's `ts`.

Tests should pin each fault down. First, setting `ClientSize` to zero leaves the graph with zero area, and setting it back gives a picture with no changed pixels. Second, a small temporary activity file where pair 1-0 has +4 and -4 and pair 2-1 has +1 and +1. In mode 1, cell (1,0) gets `getColor(0)` and cell (2,1) gets `getColor(1)`. In mode 2, cell (1,0) gets `getColor(1)` and cell (2,1) gets `getColor(0.5f)`. The cells are sampled at their centres, worked out from `rectW` and `cella`. Third, draw subject 0 with row activity, load matrix activity into subject 1, switch back to subject 0, and expect the same picture.